The operand type enumeration is used under many different spellings of what looks like the same operand kind. The function-area-settings conversion code, for example, uses names like InternalRelayOperand and CounterOperand, while other places use EnumInternalRelayOperand, eInternalRelay, OT_COUNTER, OPERAND_COUNTER or RELAYS. This makes the code hard to read and easy to get wrong. Each operand kind should have a single plain name, used everywhere. Converting keep/clear ranges between PLC models must produce exactly the same results as it does today.

In this file, three conversion paths migrate keep/clear ranges into an FC5A brick setting. One starts from FC4A, one from an FC5A brick and one from an FC5A book. Each path reads the old first and last operands for internal relays, shift registers, counters and data registers. It passes them by reference to ConvertKeepClearAddress along with an operand type, then writes the adjusted pair into fasFC5ABrickNew. The operand types used here are EnumOperandTypes.InternalRelayOperand, ShiftRegisterOperand, CounterOperand and DataRegisterOperand. The logic itself is fine. The trouble is the names.

Across the project the same kinds of operand appear under several naming styles. The sibling FC6A conversion uses EnumInternalRelayOperand and EnumDataRegisterOperand. The monitor code switches on eInputRelay, eOutputRelay and eInternalRelay. Comment parsing compares against OT_COUNTER and OT_TIMER. Function-area defaults ask for OPERAND_COUNTER. Someone reading any one of these sites can't tell whether two names mean the same operand kind or different ones. I plan to settle on one short form per kind: InternalRelay, ShiftRegister, Counter, DataRegister, Timer, InputRelay, OutputRelay, and so on. Every call site moves to it. In this file that means swapping the four operand-type arguments in each of the three paths and nothing else.

I could instead keep the old members as aliases next to the new ones. That would keep the ambiguity I'm trying to remove. Aliases that share a value can also trip up switch statements that list more than one of them. A plain rename lets the compiler point at every leftover use once the old names are gone. That gives me confidence that nothing still refers to a retired spelling.

The real risk is behaviour. ConvertKeepClearAddress, ConvertAddress16to32 and GetOperandTagRange probably branch on the operand type. If a rename folds an old member into a new one with a different underlying value, a range would convert differently with no visible error. Before collapsing names I need to check a few mappings. InternalRelayOperand, EnumInternalRelayOperand and eInternalRelay all become InternalRelay, so I should confirm they were really the same kind. RELAYS becomes Relay, which stays separate from InternalRelay, and I must not merge those two. If numeric enum values are persisted anywhere, in project files or settings, those values need to stay fixed.

Some members are not part of this pass, such as eInternalRelayAuto and eSpecialInternalRelaySteadyTime, and they keep their current names. The comment in this file says each first/last pair must be reloaded from the source before its call. That pattern is untouched, because only the type argument changes. The FC6A path deliberately widens shift registers, data registers and counters with the internal-relay type. It has to keep doing exactly that under the new InternalRelay name. The other files that consume the enum move in the same step.

A test should run each conversion path with known source ranges for all four operand kinds: FC4A to FC5A brick, FC5A brick to brick, and FC5A book to brick. It should assert that the resulting first and last operands match what the current code produces. A similar check on the FC6A widening path, and on the counter range used for the function-area defaults, would catch any rename that quietly changed the underlying value.